When several threads log at the same moment, entries can go missing or clash, because each write opens the log file in append mode on its own. Logging needs to stay reliable under concurrent use so that every entry reaches the file intact.

Right now every log call opens a new StreamWriter on LogFilePath in append mode, writes one LogEntry, flushes and closes it. Nothing coordinates callers. Two threads in the same process can both try to open the file at once. One of them probably hits an IOException because the file is in use, and the surrounding catch swallows it, so that entry is silently lost. Interleaved appends are also possible.

I'll serialize the open, write and close inside a lock on m_objLogWriterLock, which has to exist as a private readonly object field. It should be static if the logger can have several instances that point at the same path. I'm keeping the open-per-entry design so no handle stays open between writes, as the existing comment says. A shared long-lived writer would change that behavior. The lock only covers threads in one process, not other processes writing the same file. A test should fire many parallel log calls and then check that the file holds exactly that many complete lines.